Each form's SetButtonState override names its three button states differently (view, add_new, edit here; Browse, Modified, Readonly and so on elsewhere). The states should be called List, Detail and Trace in every form so the shared enum stays small and the forms read consistently.

This override switches on ComButtonState with three cases. view shows save but disables it. add_new shows new, delete and save, and leaves save's Enabled as the previous state set it. edit hides new, delete and save, leaving export and refresh statistics. The sibling forms do the same job under unrelated names, and in three of them List means something else entirely. That is why the enum keeps growing and callers can't be read across forms. I'm mapping each form's cases onto List, Detail and Trace by role in that form: here view becomes List, add_new becomes Detail and edit becomes Trace.

I keep every branch body as it is, so visibility and enabled flags don't change. I rename only the case labels rather than merging or reworking the branches. Every SetButtonState call site in this form and the other forms probably still passes the old names and needs the same mapping. Once nothing references the old names, the enum can drop them. A test should check that each new state produces the same button visibility and enabled flags that its old counterpart did.